The parameter names in the comm protocol interfaces tell callers nothing: writeSegment(cs), setKindOfReadSeg(esk, i) and the like. I want the parameters renamed to say what they are, so that the signatures document themselves and the int arguments can't be mixed up. Nothing should change in behaviour.

This interface declares writeSegment(CSegment cs) and two setKindOfReadSeg overloads that take ESegmentKind esk, one of them with an extra int i. Those names don't tell an implementer or caller what the int means. Judging from how the factory side names its read size, it is probably the complete size of the segment to read. I'll use the a-prefixed style: aSegment, aKindOfReadSeg and aCompleteSize. The IKVM ThrowsAttribute, the ESegmentKind fields and the order of the members all stay as they are.

In C#, parameter names are part of the API for named arguments. A sweep of sibling interfaces that leaves cs in some places and aSegment in others would be confusing. So I'm applying the same naming to the segment listener, tracker and factory interfaces, the util-side connection interface, and abstract members such as dispatchSegment. Implementing classes should probably be renamed to match, and any callers that use named arguments need a look. No test can observe a behavioural change. A clean build of everything that implements or calls these interfaces is the check that counts.